The log type enumeration on the Estuder audit-log entry only covers the older kinds, up to Chk_Version. The newer programs log kinds such as errors, tutorials and SAT cancellation checks, which have no value yet. They need typed values so they can be written, counted and queried.

Today CLS_BitacoraInfo.eType stops at Chk_Version = 13, each member carrying a trailing comment with its number. The new CLS_Bitacora data layer takes an eType in PushBitacora and stores it. ExisteEnBitacora and GetBitacora pass CInt(TipoBitacora) as the LogType parameter. So any kind the newer programs want to log needs its own member, or callers would cast bare integers. I am appending the missing kinds with explicit values, 14 through 37, so existing rows keep their meaning and nothing is renumbered.

Several names collide with keywords or common identifiers (Error, Normal, System, User, Insert, Message). I bracket all of them uniformly so the enum compiles. The unusual casing of names like UNLICENCED, dashboards and eNasalib is kept exactly, probably because it matches strings already in use, which still needs a look. A test should pin each numeric value and check that a pushed entry reads back with the same type.